The property-binding code in the Level1 query-processor bridge has accumulated sloppy naming and redundant code that makes it harder to read and search. The shared generic base class for property bindings is misspelled ("Propery"). Several local variables and parameters have unclear or misspelled names, such as "irp", "db_odbject_type" and "layout_info_hack". There are also needless casts and temporaries. I'd like this cleaned up so that names are spelled correctly and say what they hold, and redundant expressions are simplified. Runtime behaviour must not change at all: this is readability only.

Right now every typed binding, from BinaryPropertyBinding to UInt64PropertyBinding, derives from a private generic class named ProperyBindingBase<T>. Its constructor takes a DbTypeCode, the getter MethodInfo and a target type name. It builds an expression tree that reads the property off an object, adds a Convert when the types need it, and compiles that into a Func<object, T>. The result of Expression.Lambda<Func<object, T>>(...).Compile() is then cast explicitly to Func<object, T>. The generic Lambda overload already returns that exact delegate type, so the cast does nothing.

The misspelled class name is the most visible wart. Anyone grepping for "PropertyBinding" finds it only by accident. The name runs through every sealed subclass declaration and the base constructor, so renaming it to PropertyBindingBase<T> touches each of those. The class is private and nested, so the rename probably reaches nothing outside this containing type. I'll still search the project for the old spelling before I'm done. I considered leaving the base name alone and only fixing locals, but the typo in a type name is exactly what keeps getting copied, so it should go now.

The other renames carry the same intent. In ObjectPropertyBinding.DoGetObject, the local "irp" becomes "proxy", because it holds an IDbProxy. BuildPropertyBinding's parameter "db_odbject_type" is both misspelled and not C# style, so it becomes dbObjectType. CreateObjectProxyInternal stores a new DatabaseClassImpl in a local and returns it on the next line, so I can return the expression directly. The type binding is still looked up from the low 16 bits of DbGetReference(). In the neighbouring files I'm applying the same kind of tidying:
- "any" becomes "callbacks" in the system-callback setup, and "layout_info_hack" becomes "layout_info".
- "surr" becomes "surrogate".
- string literals become nameof in the argument exceptions.
- ValueTuple constructors become tuple literals.
- the "IsValueType ? false : true" pattern becomes a plain negation.
- a redundant ushort cast and a needless interpolated string go away from the layout query.
- the typos in the GatherColumnAndPropertyDefs doc comment get fixed.

Edge cases are about keeping behaviour identical. The null check in DoGetObject still returns null for a null value, and the IDbProxy cast still throws for any other non-IDbProxy value. BuildPropertyBinding still lets GetProperty return null and fail on the GetGetMethod call when no public instance property matches. That is existing behaviour, and fixing it is out of scope here. The nameof swaps produce the same strings "name" and "type", so exception messages and parameter names don't change. Dropping the $ prefix on the SQL string is safe because it has no placeholders. The query result is already typed as ushort, so the removed cast changes nothing.

Nothing outside these files should need to change, but I need to verify that. If reflection or tests anywhere reference ProperyBindingBase by name, they would break, so a full-text search for the old spelling is part of the job.

For tests, no new behaviour exists to pin down. The existing suite exercising query results through each binding type should pass unchanged. That covers nullable and non-nullable primitives, strings, binaries and object references. The ones worth watching are an object property holding null, one holding a real proxy, and tables with more than one layout version, since those go through the renamed paths.